After a truck is weighed and its note is saved, the weighing form keeps the previous truck's data: the plate, ticket number, both weights, net weight, status and the inbound, outbound or other-load details. The operator has to clear every box and reset every dropdown and option by hand before the next truck. That is slow, and stale values get saved against the wrong vehicle. The form should return to a clean first-weighing state for whichever transaction type was just handled.

Nothing on the form returns it to a starting state today. The scale reader fills Timbang I when txt_status is empty and Timbang II when it is "1". So if the status, the weights or the transaction id (txt_id_timbang) are left behind, the next truck can be read as a second weighing of the last one. Each transaction type also has its own boxes and combos. Inbound has vendor, driver, transport, pricing, the quality deductions (rafaksi, bonggol, busuk, kotor, muda) and the supplier panel for new vehicles. Outbound has material, customer, haul type, transport and origin. Other loads have the free-text customer, product and vehicle.

I want one shared routine that clears the fields every type uses: plate, ticket number, both weights, netto, id, status and the new-vehicle marker. It also takes the type-specific text boxes and combos as arrays. Then I add one thin wrapper per type. That keeps the field lists beside each other where they are easy to compare, and it avoids three copied blocks that would drift apart. Combos go back to index 0 instead of -1, because there is probably a default first entry. An empty combo must be skipped, since setting SelectedIndex on it would throw. For inbound, rb_umum and rb_umum_supplier go back to checked, and both accept/reject radios are unchecked, so no verdict carries over.

The save and print paths still need a look to decide where each reset is called. A test should check that status and both weights come back empty, so the next scale reading lands in Timbang I.